A plugin can only hand the host a flat list of files. That works for manifest files, but for updates it is not enough. When a plugin reads its file info and finds the updates that apply, it cannot say which files belong to which update. It also cannot pass each update's name, version, release date, importance, component type, category, description, size or important-information link. The host therefore cannot list or install plugin-offered updates as separate items. Plugins need a way to report each applicable update with its details and its own files. Existing plugins that only return files must keep working.

Today `RequestInfo` wraps a single `ReadOnlyCollection<RequestItemInfo>` and turns a null list into an empty one. Its summary says that for update files there is "one group per update", but nothing in the type models a group. A plugin that wants to offer three updates can only return all of their files mixed into one list. The host has no way to split them back out, and nowhere to read the metadata it needs to show or rank an update. The data model is missing a level.

I'll add a serializable `RequestGroupInfo` to the contract. It carries the update's `UniqueID`, `ReleaseId`, `Name`, `VendorVersion`, `ReleaseDate`, `Criticality`, a component type code, a category code, `Description`, `FileSize`, `ImportantInfoUrl` and its own `RequestItemList`. `RequestInfo` gets a second, read-only `RequestGroupList`. The files-only path for manifests stays as it is. The new list gets the same null-to-empty treatment, so callers never have to null-check either collection. The group's own item list is handled the same way.

I could put the update metadata on each `RequestItemInfo` instead. That would repeat the same name and version on every file and leave the host to regroup by identifier, which is fragile. I could also expose the host's `ComponentType` and `Category` types in the contract. I keep those as plain string codes (BIOS, DRVR, FRMW, APAC, UTIL for the type). The contract stays small and serializable, and the host side converts them. The host-side `ComponentRequestGroupInfo` falls back to the utility code when the type is null and to an empty category value when the category is null. A plugin that leaves those out still produces a usable group.

For compatibility, the new constructor parameter on `RequestInfo` is optional and defaults to null. Existing plugin source that passes only the item list still compiles and yields an empty group list. Whether plugins built against the old single-parameter constructor still load without a rebuild needs a look, since an optional parameter changes the constructor signature. I'll document `ReleaseId`: when it is empty, the host builds one from the name and version, so plugins may leave it blank. I'll also update the `RequestInfo` summary, which currently promises grouping that does not exist.

Beyond this file, the host needs the new conversion from contract groups to its own group objects, and the code that consumes plugin requests has to read `RequestGroupList` rather than only the flat list. A few using directives in neighbouring files shift with this work. Any plugin that wants to offer updates will have to start filling in groups.

Tests should pin down several things. Constructing `RequestInfo` with only items gives an empty, non-null `RequestGroupList`. Passing null for either list gives empty collections. A `RequestGroupInfo` keeps every constructor argument exactly and exposes its files read-only. Both types survive a serialization round trip, since they probably cross a boundary between plugin and host. On the host side, a group with a null component type maps to the utility type, and a null category maps to an empty category value, without throwing.